Our JanusRow collection has several small correctness bugs. After Clear, stale hash lookup state lingers. Removing a row that isn't in the collection throws. Some new rows never end up in the list. SyncRoot hands out a new object on every call, so locking on it does nothing. These should all behave properly.

Clear empties _arr but leaves the hashCodes cache intact. Later lookups can hit entries for rows that are gone, so I null hashCodes in Clear alongside the array reset. Remove passes IndexOf(row) straight to RemoveAt, which fails when the row is absent and IndexOf probably returns a negative value. I'd rather make Remove a no-op in that case, the usual behaviour for collection Remove, than add a throw. RemoveAt itself stays strict.

In the insertion path, the binary-search result is converted only when index is negative (negate, then decrement), but the Insert call sits inside that branch. When the search returns a non-negative index, the row is never inserted, yet the key-support code that follows still runs for it. Moving Insert after the branch inserts in both cases.

SyncRoot returning new object() makes ICollection-based locking useless, so it returns this. Tests should cover Clear then lookup, Remove of a missing row, an add where the search index is non-negative, and SyncRoot identity across calls.